Three GUI/API endpoints misbehave in ways users hit. A client three hours east of UTC asks for today's calendar page and a delivery from a minute ago should appear on it. The history chart should still return OK when asked for a very fine graph resolution over a 48-hour window. After an LLD line post fails, for example because it has no relay list, the same line should be accepted on the next valid post instead of staying blocked. All three need fixing and regression tests so they stay fixed.

The existing calendar test covers a fixed date, 2024-05-10 at zone 0. It checks that a delivery lands on the right day, that the next day is empty, and that a request without dateFormat is a BadRequest. Nothing checks a non-zero zone near the current moment. That is where an error in turning the local day into UTC bounds would show up, for example an offset with the wrong sign or a window cut off before "now". So I am extending that test. I add a delivery with InitialTime and FinalTime one minute ago, then ask for the date that moment falls on at +3 hours, passing zone=3. The page must contain a delivery whose timestamp equals that Unix second. The date string comes from the same offset, so the test still works when UTC and +3 are on different calendar days.

For historychart, the bucket width probably comes from dividing the time span by graphResolution. A large resolution can then round the width down to zero and make the bucketing throw. I still need to check exactly how the controller derives the width. The test seeds two Measurements for tank 48, 40 hours ago and one minute ago, and calls hours=48 with graphResolution=100000. It expects OK. I assert only the status and not the bucket contents, so the test does not fix one rounding policy in place.

The LLD case matters most for recovery. The sequence is: post line 35 with an empty Relays array and expect OK; post the same line with no Relays and expect InternalServerError; post the valid body again and expect OK. The failed post probably leaves some setup state held because an exception skips the release. The fix should release it on every path, not only the success path. I want the test to pin down the recovery itself, and also that the bad post fails with InternalServerError.

Other suites change at the same time: converter tests for leak-test volume and event state, and a POS checksum test. They are separate and don't affect these tests. Each new test builds its own data through Db() or Send, apart from the other tests.